Guide elements that follow a point in the room show up in the wrong place on screen. The loader holding the guides' templates should be placed so those elements line up with their room points. In the shop, the templates sit beside the window's controls, and the guide should line up there too.

Loader creates an "FUI" child under whatever object it is given, which is usually the UI camera and, for Shop, the shop window. It then adds the loader component and its template children, but it never sets the holder's local position. CalcScreenPosition probably gives positions relative to the screen's top right corner, not its centre. So anything that follows a room point under this holder ends up off by half the screen in each direction. I plan to move the holder by half of Screen.width and half of Screen.height, which puts its origin at that corner. This is simpler than changing the position math for each element, and every loader gets the fix.

The shop is the exception. Its guide copies templates next to the window's own controls, so the corner offset would push them away. After Loader returns, Shop resets the loader's local position to zero. That works because the loader's transform is the same holder. A test should check that the holder's local position is the half-screen offset under the camera and zero in the shop.